Reading a name card file's front or back image fails when run on Mono, because its GDI+ cannot lock a 16-bit RGB565 bitmap. The reader should return usable images on both .NET and Mono, so that cards written by this library can be reliably round-tripped.

After fixing up the RGB565 byte pairs, the reader currently creates a Format16bppRgb565 Bitmap, calls LockBits in WriteOnly mode, copies the whole byte array into Scan0 with Marshal.Copy, and unlocks it. On Mono that LockBits call on a 16-bit bitmap fails, which is the same limitation I am working around in the converter's write path. That path now packs pixels into a plain byte array at Width * 2 bytes per row instead of locking a 16-bit bitmap. A single block copy also quietly assumes the stride equals width * 2, which only holds for even widths.

Rather than keep a second copy of pixel code here, I want the reader to hand the bytes, width and height to one shared NameCardImageConverter.ToBitmap. That helper probably expands RGB565 into a 24-bit bitmap that Mono can lock, so the unpacking logic stays in one place. I still need to check how it handles row stride. A test should write a card with IO01_NameCardFileWriter, read it back, and check the data fields, lists and memo. It should also confirm the front and back images come back at 800×480 and 400×240, with red and blue centre pixels.